Several routines in this class misbehave or leak resources. Reading the SQL Server version breaks when the server reports a one-digit major version such as "9.00…". The database drop, the key-field lookup and the web request leave connections, responses and readers open when an error occurs, or until they are collected. With pooling turned off, each one holds a real server connection. Granting the current user full control over a file also drops the permissions the file already had. The wanted outcome is correct version detection, prompt release of resources on every path, and file permissions that gain the new rule without losing the old ones.

The version check takes the first two characters of `conn.ServerVersion` and passes them to `Convert.ToInt16`. That works for "10.50.1600.1". For a one-digit major like "9.00…" it gets "9.", and the conversion throws, as the existing comment already admits. I'll split the string on '.' and convert the first piece. That handles one-digit and two-digit majors the same way, and anything longer too, without guessing a width. I'll rewrite the comment so it no longer describes the failure.

The drop-database block creates a `SqlConnection` with "pooling=false" and never closes it. The empty `catch { }` swallows any failure from `Open` or `ExecuteNonQuery`, so on an error path nothing ever releases the connection. Without pooling, that is a live server session left open until the finalizer runs, and it could even get in the way of a later drop. The key-field lookup has the same shape: it opens a connection, runs the scalar query and returns, and it never closes the connection on any path. I'll wrap both in `using` rather than add `Close` calls, because `using` also covers the exception paths and the final `return tbKeyField`. The return stays inside the block, and disposal happens as it leaves. I'll leave the inner lines at their current indentation so the change stays easy to read. The connection near the top of the file already uses `using`, so this just makes the file consistent.

The web request stores `request.GetResponse()` and a `StreamReader` over its stream, and disposes neither. Leaked responses can exhaust the per-host connection limit and make later requests hang. Two stacked `using` statements around the single `ReadToEnd` assignment fix this. `sData` is declared outside, so the XML parsing that follows still sees the text.

In the file-permission routine, `fSecurity` starts as a fresh, empty `FileSecurity`, gets one rule added, and is then applied to the file, probably through `File.SetAccessControl` just below. Applying a descriptor built from nothing probably replaces the file's existing access rules with just the new one, so the other entries disappear. Starting from `File.GetAccessControl(FilePath)` keeps what is already there and adds the full-control rule on top. The call sits inside the existing `try`, so a missing file or a denied read ends up in the same handler as before. I still need to check what that handler does, to be sure the outcome is acceptable.

I'm deliberately not adding disposal for the `SqlCommand` objects. They don't own the connection, and disposing the connection is what matters here. I also see nothing in these hunks that forces a change on callers: the signatures and return values stay the same. Still, I should check whether any caller relied on the version code throwing, or treated the value it stored as meaning "SQL 2008 or later".

For tests, version parsing should turn "9.00.5000.00" into 9 and "10.50.1600.1" into 10. Against a server with pooling disabled, the session count should not grow after a failed drop or after repeated key-field lookups, and the lookup should return the same value it did before. For the file routine, a file with an existing explicit rule should still have that rule after the call, alongside the new full-control entry for the current user.